The service code in the SelbeVan namespace still opens its database context through the old KovoRTEntities model. The data layer now goes by SeldaNorEntities, and the old KovoRTData and Excel usings no longer belong in these sources. Until every data-access method points at the new context, the service either fails to build or talks to the wrong model. The order-related methods in this file need to be moved over: order part summaries, parts per order, part positions, single part-order links, and adding a part to the order summary. Their behaviour must stay exactly as it is.

Each of these order methods wraps its work in a using block that creates a KovoRTEntities context. Examples are GetSumarZakazkyJednotky, GetDilyZakazky, the three methods that load a Zakazky and build a DilyPoziceEx list, GetDilZakazky, and the public AddDilSumareZakazky. They query SumarDiluZakazky, Dily2Zakazky, Zakazky and DilyPozice, and in one case SaveChanges is called. The only thing that needs to change is which context class gets constructed. The rest of the project is moving to SeldaNorEntities, and the KovoRTData using is being removed from the other files, so the old type name will not resolve here either.

I considered a shared factory or a base-class property that returns the context, which would make the next rename a single edit. The existing code constructs the context inline in every method, though, and the other files doing the same migration keep that pattern. So I'll keep the change as a direct type swap in each using block. This is a mechanical rename. It should not reshape the methods.

The entity sets that these queries touch (SumarDiluZakazky, Dily2Zakazky, Zakazky, DilyPozice) have to exist on SeldaNorEntities with the same names and column types. The Guid comparisons with Equals, the OrderBy on Oznaceni, and the FirstOrDefault lookups on ZakazkaID all depend on that. I still need to confirm it against the new model. AddDilSumareZakazky passes the context into an overload, which is probably typed as taking KovoRTEntities, so that signature has to change along with it. The null-returning paths should stay as they are: GetDilZakazky returns null when the link is missing, and the methods check for a null Z. I should also check this file's usings for KovoRTData or Excel. If they are there, they go, as they do elsewhere.

A test should call GetSumarZakazkyJednotky, GetDilyZakazky and GetDilZakazky against a known order, then compare row counts, ordering by Oznaceni, and the null result for an unlinked part with what they returned before. It should also call AddDilSumareZakazky and confirm that the count is persisted through the new context's SaveChanges.